Adding a port to an IPv6 host gives a malformed address. "[fe80::1]" with 22 becomes "[fe80::1:22]", with the port inside the brackets. A plain host like "server" with a port also gets a stray "]". The port should come after the host, as in "[fe80::1]:22" or "server:22", so the address can be used to connect.

Today AddPortToHost drops a trailing "]" when the host ends with one. It then appends ":" + port + "]" in every case. That puts the port inside the IPv6 brackets, which makes it read as one more address group, not a port. Any host without brackets also gets an unmatched "]". I think the intent was to bracket IPv6 addresses, but the bracket has to close before the colon and port, not after them. The fix is to append ":" + port to the host as given. Hosts that already end in "]" then come out right. I also need to update the summary comment, which describes the current behaviour.

A port of 0 still returns the host unchanged. An unbracketed IPv6 literal would now get an ambiguous ":port". Callers probably bracket IPv6 hosts before this point, but I still need to check that. I should also check whether any caller relies on the old trailing "]". A test should pin down "[fe80::1]" with 22 giving "[fe80::1]:22", a plain host giving "host:22", and a port of 0 leaving the host unchanged.